On startup the schema-file list misbehaves. A first start with an empty stored list raises a prompt about a schema that doesn't exist. Once one missing file is dropped, every file after it disappears from the list. Empty entries should be ignored and the remaining files kept.

LoadSchemaList splits Settings.Default.LastLoadedSchemaFile on commas. Splitting an empty setting yields one empty string, and a trailing or doubled comma yields more. Each entry then goes through the start-up check. An empty name probably fails that check and leads to the delete question even though nothing was ever stored. Worse, after DeleteSchema(schemafile, true) the loop hits break, so every entry after the first bad one never reaches toolStripComboBoxSchemaFiles.

I split with RemoveEmptyEntries so blank entries never reach the check. I replace break with continue so only the bad entry is skipped. The startup=true argument already stops DeleteSchema from calling LoadSchemaList again mid-loop, so continuing is fine. I still need to confirm that DeleteSchema rewrites the stored setting without touching the array being iterated. Tests should pin down three things: an empty list starts with no prompt and an empty combo, both stored files appear after load, and a missing file in the middle of the list doesn't hide the ones after it.